Directory lookups against Azure AD cannot be cancelled today. User and group searches, group membership checks, subgroup and member listings, and single user or group lookups all run to completion even after the request that started them has been abandoned, for example when the client disconnects or the caller times out. Graph calls can be slow, especially full user or group listings, so this holds up server resources for no purpose. Every directory access operation should accept a cancellation signal from its caller and pass it through to the underlying Graph requests, so abandoned lookups stop promptly.

The Azure-backed directory access class implements IDirectoryAccess by delegating each operation to the `_graph` wrapper. FindAllUsers and FindAllGroups call the find methods with a null filter. The name searches pass the filter through. GetAllUsersInGroup and GetAllSubgroups first resolve the group through the private GetAzureGroup helper. GetPelvazoUser has a string overload and an IIdentity overload. IsInGroup picks between the cached group list and a direct membership query depending on CoreSwitch.CacheAzureADGroups. None of these methods takes a CancellationToken, so none of the awaited Graph calls can be stopped once started.

The cause is structural. The interface has no token in its signatures, so there is nowhere for a caller's token to come in. Adding it only in this class would not help, because callers go through IDirectoryAccess. The fix has to run through the interface and through every implementation. That includes the other Graph-backed implementation and the permalink wrapper, which delegates most calls to its fallback directory access and must hand the token through as well.

I'm making the token a required parameter and not an optional one with a default. An optional `= default` would compile quietly at every call site and leave most of them uncancellable, which defeats the purpose. A required parameter makes the compiler list every caller, so each one has to decide which token to pass. I'm also not adding overloads next to the old signatures, because that would double the interface surface and leave the non-cancellable paths attractive. The graph wrapper methods need to accept a token too; I still need to confirm that each of FindAllUsersAsync, FindAllGroupsAsync, GetAllGroupMembersAsync, GetAllSubGroupsAsync, GetUserByNameAsync, GetUserByIdAsync, GroupsAsync, IsInGroupAsync, GetGroupByIdAsync and GetGroupByDisplayNameAsync forwards it to the Graph SDK request.

On edge cases, the token has to reach every nested step. Internal helpers need it too: GetAzureGroup must pass it to both the object-id and the display-name lookups. In the IIdentity overload of GetPelvazoUser, the fallback from object id to the identity name has to reuse the same token and not start a fresh, uncancellable lookup. Behaviour that doesn't touch Graph stays as it is. A null or empty user name still returns null without a query. An unknown group still yields an empty list or an empty enumerable. Non-claims principals in IsInGroup still return false. The cached-groups branch must also get the token, since GroupsAsync may hit Graph on a cache miss. The token only stops work in progress: the deferred Select projection over results already fetched is unaffected.

Beyond the implementations, every caller of IDirectoryAccess across the project has to be updated to pass a meaningful token, probably a request-aborted token in web paths or CancellationToken.None where no caller context exists. Test fakes and mocks of the interface will need new signatures too.

Tests should pin down three things. First, a token passed to each public method arrives unchanged at the corresponding graph wrapper call, including through GetAzureGroup and through the name fallback in GetPelvazoUser(IIdentity). Second, both branches of IsInGroup receive it. Third, a cancelled token causes an OperationCanceledException to propagate out instead of being swallowed into a null or empty result. The existing short-circuit behaviours also need coverage, so that refactoring the signatures does not change them.